In the menu scene layout, several elements sit on top of one another. The prompts' Yes and No buttons sit in the middle of the screen, where other pages also place their buttons. A full-height shade strip covers the left third, over the gun and armour lists and the back button. The theme-select Next button also sits closer to the other controls than it needs to. Hidden elements stay parked in place with alpha 0, so a tap or a position-based check can land on the wrong control. Every clickable element needs a spot no other page's buttons share.

This scene builder places every element in viewport units. Hidden elements are not moved away. They stay at their spot with alpha 0. That means two elements from different pages with overlapping rectangles effectively share screen space. Which one a click reaches then depends on visibility and draw order rather than on the layout. Right now Btn_Yes and Btn_No sit at x 0.4 and 0.6, y 0.35, between the store grid columns at 0.3, 0.5 and 0.7 and their panel and buy-button rows. Btn_Shade is placed at x 0, y 0.5 with size 0.3 by 1. It is a large rectangle over the left edge, where the gun and armour lists (x 0.1) and the back button (x 0.06) live.

Rather than shuffling the store grid or the settings column, I'd move the prompt buttons to where nothing else is. The right edge at x 0.93 is free in the middle band. The right-hand buttons named for this scene are more games at y 0.9 and Btn_Next_TS near the bottom, so I'll stack Yes at y 0.5 and No at y 0.38. I'll narrow them to 0.1 so they stay on screen, spanning roughly 0.88 to 0.98. The prompt panels stay centred at 0.5 with width 0.5, so their right side ends at 0.75 and the buttons don't overlap them.

Btn_Shade I'll drop from the scene entirely. Shrinking it would still leave a rectangle overlapping some left-edge control, and I don't see a position that helps. Whatever script looks it up by name probably needs a look so a missing object doesn't break it. Btn_Next_TS moves to x 0.94, width 0.1, so it sits in the same right-hand column at y 0.12. That keeps it away from the store grid's right column at x 0.7 and below the new Yes/No pair. The exit popup's buttons at y 0.62 stay as they are. The class summary should then describe the new prompt placement instead of the old y 0.35 pair.

Other code that finds buttons by screen position, such as input drivers or tests, probably assumed the old coordinates and needs updating too. A test should check that, across all pages, no two clickable rectangles overlap. That includes hidden ones, since they keep their place. It should also confirm that Yes, No and Next stay fully inside the viewport.